Updating an object relation type should also work when the caller knows only the type's name and not its id. Today's test only updates by fetching the record, so the case where a caller passes just the name has no coverage. That call should update the existing record and return its id.

The relation-type test builds a type, changes it through UpdateObjectRelationType using a record it read back, and checks the caption and IsHardLink2 through GetObjectRelationTypeById. All of these calls carry the id. Nothing tests a caller who builds a fresh RelType with Name set but no Id. In that case the library probably has to find the existing row by name, not insert a new one or fail. I'll add a check for that next to the update-by-read check, since the type is already set up there and is used later in the same test.

The new record copies Name and IconId from rel, gives a new caption, and sets both hard-link flags. The test should check two things: the call returns rel.Id, and GetObjectRelationTypeById(rel.Id) shows the new caption. Together these show that the existing row was changed and that no duplicate was made. If the library side does not yet resolve by name, that code still needs a look.